The build fails, or probably will, because the bare name `Project` is ambiguous in this testing helper and in related core code. It can bind to a CodeRush type instead of the Visual Studio automation project. Methods that locate unit test assemblies and project output paths need to refer clearly to the EnvDTE project so the code compiles and keeps working as before.

Right now `GetProjectByName`, the public `Find(Project project)` and `GetOutputPathFromCppProject` all use the unqualified `Project`. That only works while a single `Project` type is visible through the file's using directives. These methods read `project.Properties` and `Properties.Item("Configurations")`, so they are written against the EnvDTE automation model. The likely cause is that a `Project` type in another imported namespace now collides with EnvDTE's. In a related file, `GetProject()` has the same problem, and elsewhere `Log` is being aliased for a similar clash.

I will qualify each use as `EnvDTE.Project`. I prefer this to a file-level using alias because it is explicit at each signature and won't hide other uses. The public signature of `Find` keeps the same underlying type, so callers should be unaffected. `Configuration` and `Property` stay unqualified, but whether they collide still needs a look. The check here is that the project compiles. Existing tests for `Find` with null and C++ projects should still return an empty string or the expected path.